The SII generator packs ESI boolean attributes into flag bytes in two places: the sync manager enable byte and the PDO flags word. Each place does this with a run of nearly identical if-blocks that OR in a bit when the attribute reads as true. The repetition is hard to scan, and it makes it easy to get a bit value or attribute name wrong when a flag is added. The output should stay byte-for-byte the same, but each bit-to-attribute mapping should read as a single line. The PDO flags also need a short note on what each bit means.

Today, for each sync manager, the code builds a byte called enable. It sets 0x01 when Enable is true, 0x04 for Virtual and 0x08 for OpOnly, each through its own if on EsiSiiHandler.GetBoolean(GetText(sm, "@...")). For each PDO it builds a UInt16 the same way. Mandatory sets 0x0001, and 0x0002 is set when sm is non-null, meaning the PDO is assigned to a sync manager. Fixed sets 0x0010 and Virtual sets 0x0020, and the word is then written little endian with BitConverter.GetBytes. The logic is correct. It is just verbose, and the "@" prefix and GetBoolean call repeat on every attribute branch.

I want a small internal static helper beside GetText and AddNumber. It takes a node, a bare attribute name and a bit, and returns the bit if EsiSiiHandler.GetBoolean of the "@"-prefixed attribute text is true, otherwise 0. With it, each flag field becomes one OR expression. A table of attribute/bit pairs would be heavier than this case needs, because the PDO word mixes in the sm != null condition, which is not an attribute. A plain int-returning helper lets me drop that in as a conditional expression. The helper returns int because the expression types differ. The byte case then goes through Convert.ToByte and the PDO case through Convert.ToUInt16.

On edge cases: an absent attribute gives whatever GetText returns for a missing node. GetBoolean already receives that today, so the behaviour is unchanged. The OR results stay at most 0x0D and 0x0033, well inside byte and UInt16 range, so the Convert calls cannot throw. BitConverter.GetBytes on a UInt16 still gives two bytes, so the PDO layout keeps its length. I also need the Convert.ToUInt16 before GetBytes. Without it the int overload would write four bytes and corrupt the category. I'll add a comment on the PDO line listing the four bits, since the if-blocks made that clear by their shape.

Nothing outside this file should need to change. A test should feed in a sync manager with each combination of Enable, Virtual and OpOnly, and also with none present. It should check the enable byte is 0x00, 0x01, 0x04, 0x08 and the combined values. For PDOs, it should cover Mandatory, Fixed, Virtual, and Sm present or absent. It should assert the two flag bytes are the expected little endian values and that the overall PDO record length is the same as before.